The list of source units offered for a quantity type sometimes includes a unit that should only appear as a rounded conversion. This happens when the first matching conversion is a rounded one. The list should contain each non-rounded source unit exactly once, in order of first appearance, and never a rounded entry.

The loop filters `items` by testing whether `r` already contains an element matching `a.Equals(el.GetSourceUnit()) || el.GetIsRounded()`. The rounded flag therefore sits inside the `Exists` predicate. That predicate only runs if `r` has at least one element. So while `r` is still empty, `Exists` returns false and a rounded conversion passes the filter and gets added. Once `r` holds anything, every rounded entry is excluded, as intended. The comment's claim that a rounded entry is never added is only true after the first unit has been collected.

I'll lift the rounded check out of the lambda. The filter becomes "not rounded and not already in `r`", and the comment should read as the plain rule. Deduplication by source unit and first-seen order stay as they are. A test should start the input with a rounded conversion, then add a non-rounded one with the same source unit and another duplicate. It should assert that the rounded entry's unit does not come through from that rounded entry, and that each non-rounded unit appears once, in order.